The private native-callback delegate in SWFacePlus carries a stray "2" suffix: OnLocalFaceExpessionDetectedInternal2 and its handler OnLocalFaceExpessionDetectedInternal2CallBack. It suggests that an older or alternate variant exists somewhere, which misleads anyone reading the interop code. The private delegate type, its static handler and every place that references them should drop the suffix. Nothing else should change: native signatures, marshalling behaviour and the public OnLocalFaceExpessionDetected API must stay exactly as they are.

Today the class declares a private unsafe delegate taking a byte pointer, a length and an error code. A static readonly field, sNativeCallback, holds one instance of it so the garbage collector never reclaims the delegate while native code keeps its pointer. The field is bound to a static method marked MonoPInvokeCallback, and that method copies the native bytes into a managed array before listeners run. Both wxcface_set_local_face_callback and wxcface_set_realtime_face_callback take this delegate type as their parameter. The "2" in the names only reads as a leftover from some earlier variant, and it is a leftover I do not want to keep.

This is a pure rename. I am changing the delegate type, the two extern parameter types, the field's declared type and initializer, the typeof argument to MonoPInvokeCallback, and the handler's method name. The typeof argument matters most under AOT. The attribute has to name the same delegate type the externs marshal, or IL2CPP will not generate a reverse P/Invoke wrapper that matches. Keeping all these references in step avoids that mismatch. The method body, the byte*/int/int signature, the retained field and the public OnLocalFaceExpessionDetected delegate stay untouched, so callers see no difference. I leave the public delegate's "Expession" misspelling alone, since fixing it would break users.

Everything here is private, but I still need to search the rest of the project for any remaining reference to the suffixed names, for example in partial class parts or editor code, before building. A good check is that an AOT build registers both callbacks and that the realtime and local paths still deliver a byte array of the expected length to listeners.